The diamond shop listens for a generic "purchase finished" callback that carries a SKU and a paid flag. It should instead react to the billing layer's report of a successful purchase. A bought pack must add its diamonds, and an unpaid or failed one must add nothing. The shop also needs to be reachable from the map.

Right now DaimondShop subscribes in Awake and unsubscribes in OnDestroy to OpenIAB.purchaseFinished. Its handler, PurchaseFinished(string sku, bool paid), calls GH.centerScore.BuyDaimonds only when paid is true. I want the shop to follow OpenIABEventManager.purchaseSucceededEvent instead, which hands over a Purchase object. The handler then reads purchase.Sku and credits 32 plus the pack size, the same way as before. I probably don't need the paid check any more, because only succeeded purchases should reach this event. That is worth confirming against how the event manager raises it, and the subscribe and unsubscribe calls must stay paired.

The same work gives the map an OpenDaimondShop button wired to DaimondShopObj. The M11 test can then open the shop by tapping it instead of activating the object by hand. That test should pin down several things: the map stays enabled while the shop is open, a tap on a pack logs purchaseProduct for the 300-diamond SKU, diamonds stay at 0 until billing answers, an unpaid answer credits nothing, a paid one credits its pack, and close hides the shop.